When the offline pricing file exists but is corrupt or cannot be read, loading it throws and the failure escapes pricing setup. A bad offline file should not break the caller. The error should be reported through the usual exception handling, and the code should carry on with no pricing grid.

Right now, if offlinePricingFile exists, I deserialize it with serializer.DeserialzeFromFile, turn the result into an ArrayList with ToArrayList(false), and build pricingGrid from it with FillPricingList. Any exception from any of these three steps, such as a truncated or malformed file or unexpected contents, goes straight up. There is an outer block around this code, but I don't want a bad local file to be treated the same as the wider failure it is built for. So I'll wrap just those three calls in their own try/catch. The catch passes the exception to a new ExceptionManager's HandleException and sets pricingGrid to null explicitly.

I'm keeping the File.Exists check and the else branch as they are. Setting pricingGrid to null in the catch means whatever value pricingGrid held before the throw is not kept, since FillPricingList's result is only assigned after it returns. Callers probably need a look to confirm they already treat null as "no pricing available". For tests: a corrupt existing file should log once and leave pricingGrid null with no exception escaping. A valid file should still fill the grid as before.